On web-service runs, communication records come out wrong in two ways. The attachment field never reaches the COMMUNICATION table definition, because a duplicate BCC entry is registered in its place. And the user id a mapping supplies for a communication is not the one written. The communication table should gain a proper attachment field, and each inserted communication should carry exactly the user id its map gives.

In the schema setup, the field after the BCC one is built with `F_COMM_VF_BCC` as its first name and only `F_COMM_VF_ATTACH` as its second. When the table has no such field yet, the `DDField` added to the COMMUNICATION table is also named `F_COMM_VF_BCC` twice. That looks like a copy-paste slip. The record schema ends up with a second BCC-named field and the database definition never gains an attachment field. The fix is to use `F_COMM_VF_ATTACH` in both places so the schema field and the table definition agree. I still need to check that the lookup feeding the `dd == null` check is keyed on the attachment name. Otherwise a table that already has BCC would skip adding the attachment field.

In the user-id branch, the code converts `user` rather than the `userId` that was just checked against null and "NULL_VALUE". So the value written is not the one the map supplied. The result of `chkFld` is also not marked dirty, so the field is probably not sent on insert at all. I'll convert `userId` and call `setDirty(true)` on the returned field. A test should insert communications with a mapped user id such as "12" and assert that every row stores it. It should also assert that the COMMUNICATION table definition contains `F_COMM_VF_ATTACH`.